The OK and Cancel click raisers in the calculator host name their button parameter `ukElement`. The name is unclear and says nothing about what the argument is. Rename it to something descriptive so the code and its XML docs read clearly. Behaviour must not change.

`RaiseOkClick` and `RaiseCancelClick` each take a `ButtonUIElement` named `ukElement`. The `<param>` doc tag uses the same name. The comment in `RaiseOkClick` notes that the element argument is not used, and that subscribers get this host and empty event arguments. The name itself is unclear and doesn't say what the value is. Both methods are internal, so the name only reaches callers within the same assembly. I'll rename it to `buttonElement` in both signatures and both `<param name>` tags, keeping each tag in step so doc generation doesn't warn about a mismatch.

I won't drop the parameter or change its type, even though it goes unused. That would change the signature and force edits at every call site, probably in the OK and Cancel button elements. I still need to check whether any caller passes it by name; C# named arguments would break with the rename. The event firing is untouched, so a build and the existing click tests should cover it.